When the data presentation modules file or a module assembly is not found next to the loaded assembly, the fallback to the CodeBase directory does not work. CodeBase is a URI such as "file:///...", not a file path. The fallback path is malformed, so loading fails and, for modules, the whole reload ends. The fallback should resolve to the real directory on disk.

In two places a FileNotFoundException handler rebuilds currentAssemblyLocation with Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase). One is the module assembly load before asm.GetType(module.Item3). The other is loading ModulesFileName into xmlDocument. CodeBase returns a URI string with a "file:" scheme and forward slashes. GetDirectoryName on that gives something that is not a usable filesystem path, so Path.Combine plus Assembly.LoadFrom or xmlDocument.Load likely fails again. The comment says a second failure is not caught and ends the reload. I will wrap CodeBase in a Uri and take LocalPath, which turns the URI into a proper local path, UNC shares included, before taking the directory. Both call sites need the same fix.

One edge case needs a look: LocalPath can still mishandle '#' characters in paths. A test should place the modules file only beside the CodeBase location and check that it loads from there.